The Default Beam settings show and read the default unit weight as if it were a pressure. In metric it is labelled kN/m² and in imperial it is converted to ksf. Unit weight is a weight per volume, so both the label and the imperial figure are wrong. For example, a 24 kN/m³ default does not appear as about 152.781 pcf. The setting should display kN/m³ in metric and pcf in imperial. A value typed in imperial should be stored back correctly. Otherwise, new beams pick up a wrongly scaled self-weight.

The formatter in Units has no quantity for a weight per volume. The Quantities enum ends at Degrees. The nearest entry is kNpSqm, with the symbols "kN/m²" and "ksf" and an imperial factor of 0.0208854. The Unit Weight setting borrows kNpSqm both when it builds the display string and when it reverts an edited value. So the metric label is wrong even though the number is right. In imperial, a kN/m³ value is scaled as if it were kN/m², which gives a meaningless ksf figure. Reusing kNpSqm cannot be fixed by changing that entry, because it is a real kN/m² quantity and is probably still used for area loads or stresses.

I'll add a new quantity, kNpCum, to the enum. The comment on the Quantities enum says the library's formatter callbacks receive these values as integers, so the order must stay. That means the new quantity goes at the end, after Degrees, not next to kNpSqm. Inserting it there would shift every later index. The three parallel tables (MetricSymbols, ImperialSymbols, ImperialFactors) each need a matching thirteenth entry: "kN/m³", "pcf" and 6.3658804, the factor from kN/m³ to lb/ft³. If any table is left one short, indexing by the new quantity would throw. The summary comment listing the library's units should also mention kN/m³.

Both places that use the Unit Weight setting have to switch to kNpCum: the code that builds the displayed string and the code that reverts an edited value into DefaultProperties. If only one switched, a round trip in imperial would change the stored value. A test should open Default Beam in imperial and check that the default 24 kN/m³ is shown as "152.781 pcf". That pins down both the factor and the symbol.